The loop that copies each FolderModel into a FolderViewModel names its variable `dmdl`. The loop just before it, over what is probably the same collection, uses `fmdl`. The mismatch makes the code harder to read and hints at the wrong model type. The name should be consistent, with behavior unchanged.

The block first sets values such as `DisplayIndexB` from `CachedReferenceIndexID` on each `fmdl`. It then walks `theModelFolders` again and converts each entry into a `FolderViewModel` with a JSON serialize/deserialize round trip, adding the results to `this.fvms`. In that second loop the variable is called `dmdl`. It is unclear what the "d" stands for, and it suggests a different kind of model than `FolderModel`. Using `fmdl` in both loops tells the reader it is the same object that was just updated, which matters because the comment relies on those fresh values surviving the round trip.

This is a pure rename of the loop variable and its single use inside the body. The iteration, the conversion and the `theModelFolders.Count` check that follows are untouched. The one thing I need to confirm is that the earlier `fmdl` is scoped to its own sibling loop and not to an enclosing block; otherwise C# rejects the reused name. Existing tests on the folder view-model list should pass unchanged.